The following minimap breaks when several racers share a name, as the AI cars in a normal race do. Each racer should get its own head on the map, and the local player's head should stay in the middle over their place on the track. Today the map cannot be set up for such a race, so the minimap HUD is unusable in multi-racer races.

MapView keeps each racer's avatar in a dictionary keyed by `player.name`. At setup, `players.ForEach` calls `avatars.Add(p.name, …)` for every racer. The per-frame update then looks the head up with `avatars[player.name]`. If two racers have the same name, the second `Add` throws on the duplicate key, so setup stops partway and the map never works. The avatar objects are also named from the player's name, so name collisions are clearly expected and are harmless everywhere else.

The fix is to key the dictionary by the `Player` itself. Every entry in the list is then distinct, because `Player` probably uses reference equality. It also makes the lookup exact, and the update loop already holds the `Player`. I considered keying by `id`, since the list is sorted by it, but that only moves the uniqueness assumption elsewhere. The object is the honest key. `InstantiateAvatar(p.name)` stays as it is, so all heads keep the same naming.

The test should start an ordinary race with more than one controller. It should check that the number of avatars named after the car equals the number of controllers and is greater than one. It should also confirm the player's head still sits at the map's centre, offset 0.01 toward the camera.